The main menu code picks out unlock flags by bare numbers: slot 0 gates Jenny training (and the Stats option), slot 1 gates the full Jenny game and replays. It also hard-codes 99 and 100 for the level count in the Jenny level select. The locals that map the last played level onto a menu row have names that say nothing about their purpose. This makes the menu hard to read and easy to break when unlocks or level counts are touched. The menu should be clearer to read while behaving exactly as it does today.

The menu state reads `CRuntimeState.Data.Unlocks[0]` and `Unlocks[1]` in several places. It checks slot 1 when deciding whether to build the replay list at start-up. It checks slot 1 again in the update loop that waits for that unlock before showing the replay overlay. At the root menu, slot 0 decides between offering Johnny plus JennyTraining or only the JohnnyGame entry, and slot 1 decides whether the full Jenny entry appears. In the options menu, slot 0 gates the Stats entry. Nothing at these call sites says which unlock each number means. Anyone who later reorders or adds unlocks has to track down every literal by hand.

I'll give the two slots names in `CRuntimeState`, `JennyTrainingUnlock` for slot 0 and `JennyGameUnlock` for slot 1, and use them at every site. They need to be added there with exactly those values, or every gate shifts. I prefer named indices into the existing array over new boolean properties on `Data`. Properties would change the saved data shape, and I don't want to touch serialisation for a readability fix.

The Jenny branch of the level-select builder has the most confusing names. `xPos` is not a position at all. It counts every row pushed into the layer, levels and labels both, so that the last played level can be turned into a selection index. `lastS` holds that row for `SetSelected`. I'll rename them `rowIndex` and `lastPlayedRow` and update the comment that mentions `xPos`. The logic has to stay the same. The counter starts at -1 and is bumped before each level item, each section label and the grand-total label. The saved row is taken only for levels where `i <= JennyLastPlayedLevel`. I'll also drop the redundant `(int)` cast in the section letter, because `'A' + n` already promotes to int. The letter comes out the same, A for the first five levels and so on.

The total label fires at `i == 99` and sums `BestTimes` over `j < 100`. Those two literals are the same fact, the number of levels, so I'll express them as `CRuntimeState.NumLevels - 1` and `NumLevels`. I still need to check whether `NumLevels` already exists. If I add it, it must be 100 to keep behaviour. The comment's warning that `BestTimes` must hold at least that many entries still applies. The total row shows only when the loop reaches the last level, which depends on `JennyMaxLevel`, and that part doesn't change. The per-section loop still skips `NotSet` times, and so does the total loop.

Other files get the same kind of tidy-up in parallel. That covers redundant float casts in the screen-size drawing, an inlined `CInput.Instance` local, and renaming the HUD's `aY`/`bY` fields to left and right panel offsets. None of that affects this menu code, so nothing here depends on it.

A test should pin down that the menu is identical before and after. With slot 0 off, the root layer offers the JohnnyGame entry, and with it on, Johnny plus JennyTraining. The Jenny entry appears only with slot 1 on, and Stats appears only with slot 0 on. The replay list is built at start-up only when slot 1 is set. For level select, given a `JennyMaxLevel` and `JennyLastPlayedLevel`, the selected row should match the old count, including label rows before it. Section labels should carry the right letters and sums. The total label should appear only once level 100 is listed.